The equipment and treasure lookup for the refine, strengthen and treasure pages no longer matches the position-index lookup, which now takes a second argument. The pages should keep resolving the item in the selected slot, as they do today.

Today the method branches on cmd.curPage. For EquipRefine or EquipStrengthen it calls GetPosIndex(cmd.indexPos) on EquipmentMan, then GetEquipmentOfPos. For any other page it does the same through TreasureMan and GetTreasureOfPos. Shared manager methods elsewhere are changing their arguments in the same change: GetTroopInBattleHeroData now takes a trailing 0, and CheckCostEnough takes 1 where it took true. GetPosIndex on both managers probably gains a parameter as well, perhaps a troop or lineup selector, so the one-argument calls here will stop compiling.

I will pass 0 as the second argument in both branches. That matches the 0 used with GetTroopInBattleHeroData and probably keeps the current meaning, the first or default troop. I still need to check what 0 means in each manager and search the project for other one-argument GetPosIndex calls. A test should check that refine, strengthen and treasure pages return the same item for a given indexPos as before.